In the calibration coefficients table, if a code cell holds a negative number, a value too large for the code field, or is left empty, clicking the write button throws out of the click handler and the application fails. Instead, such bad input should be logged and nothing sent to the device.

Right now bWriteCoeffs_Click calls GuiToCoeffs on the UI thread before it queues the write on mWorker. GuiToCoeffs walks the rows of the "coeffs" table and converts codeI and codeT with Convert.ToUInt32, temperature with Convert.ToInt32, and value with Convert.ToSingle. The UInt32 conversions throw on a negative, too large or empty cell, and nothing catches that, so the exception escapes the click handler. I'll wrap the GuiToCoeffs call in the handler with a try/catch that logs through EventLogger.Instance.Log and then returns before enqueuing. That way the device never gets a half-converted table.

Catching in the handler rather than per cell inside GuiToCoeffs keeps the rule simple: either every row converts or nothing is written. Skipping bad rows would send a table the user didn't intend. I catch Exception broadly because the other conversions can fail too, for example with format errors. The comment inside GuiToCoeffs also needs updating so it says the click catches the exception. A test should pin down that a negative or empty codeI logs an error and never queues the write.